The test host's inventory window has no player grid. Because of that, tests that check how slots are drawn (rarity rings, item tooltips) have to build a loose grid and inventory by hand, outside the real window. Opening the player's inventory in the test game should show a working grid of slots for the player's items, each with an icon, a worn mark and a tooltip. Tests can then check what a player actually sees.

Right now StartGame wakes InventoryGui on "_InventoryGui" with an empty setup, so m_playerGrid is never assigned. Anything that opens the window and walks the player grid has nothing to walk. The rarity test gets around this by making its own InventoryGrid and Inventory and calling UpdateInventory directly. That skips the real Show path, and it can't tell whether Core's tooltip hook fires on the cells the game builds. I want InventoryGui to arrive with a real grid, the way a loaded scene would have it.

Inside the InventoryGui setup I'll make a "PlayerGrid" child with an InventoryGrid and assign it to m_playerGrid. For m_elementPrefab I'll make an "InventoryElement" cell with RectTransform, InventoryElement and UITooltip. The cell has to stay out of the live scene so it doesn't wake as a stray element. I'll put it under an inactive "_InventoryGuiPrefabs" holder added to _scene, so teardown probably collects it along with everything else. The grid likely instantiates the icon and worn mark from the cell's children, so whether the cell needs child objects for those still needs a look. The rarity test then changes: add the items to the player, Show the window, run a frame, and find each slot in m_playerGrid.m_elements by grid position. It should check the rare item's ring colour, that the common item has no ring, and that ItemTips resolves the rare cell's UITooltip to that item. Afterwards it hides the window and removes the items.